Several tests pause the game by repeating the same raw step sequence: touch at 780 470, wait 0.034, lift, wait 0.034. The copies are scattered across JobTests and RuleTests and read as opaque coordinates. We want pausing written as one named, documented step in the tests, so that tests state their intent and a change to the pause button's position touches one place.

Today each test that needs to pause spells out the scripted input itself. Most copies are identical: touch 780 470, wait 0.034, lift, wait 0.034. Two copies are fused with other steps. In the JobTests pause test, the final sequence runs wait 1.034, the pause steps, then "back" straight after the lift. In RuleTests, a leading wait 0.034 comes first and wait 10 follows the lift. I'll add a Pause helper to the Drive class next to Tap and Text, with a comment saying the touch lands on the top-right corner where the pause button sits. Then I'll replace every copy with a call to it.

The fused sequences have to be split around the call. In JobTests I'll keep wait 1.034 before Pause() and then run "back" and wait 0.034. That adds one 0.034 wait between the lift and "back", which should be harmless. RuleTests likewise gains a 0.034 wait before its wait 10. The existing asserts on Time.timeScale, the pause button's guiTexture, the engine volume, and the loaded level should keep holding unchanged, and they are what pins down that pausing still works.